The expandable control in CustomControls has confusing parameter and local names. OnClick takes its view as v1. The closing-animation lambda names its sender IntentSender, which reads like the Android type of that name. The height-update lambda uses layoutParams1. These names mislead readers and clash with the project's naming cleanup. The identifiers should be renamed to plain, conventional names, with behaviour left exactly as it is.

Right now OnClick(View v1) checks whether ContentLayout is Gone to decide between expanding and collapsing. When collapsing, the code detaches Animator_AnimationEnd and then attaches a lambda whose first parameter is called IntentSender, and that lambda sets ContentLayout to Gone. The animator's Update handler copies ContentLayout.LayoutParameters into layoutParams1, sets Height to the animated value and writes it back. None of these names is used by anything else. The IntentSender one is the worst, because it looks like a reference to the Android IntentSender type when it is really an ordinary event-sender parameter.

I'm renaming them to v, sender and layoutParams. That matches the View.IOnClickListener signature and the other lambdas, such as the Update handler's (object sender, ...). The rename changes no behaviour. The parameter renames only touch the signature or the lambda's scope. The local still has to be updated at all three uses in the handler. I'm leaving the handler ordering alone: the Gone lambda is attached first, and Animator_AnimationEnd is attached again afterwards. Other files in this cleanup get similar renames and named constants, but this control needs nothing more. A test only needs to confirm that toggling still expands the content and that it collapses to Gone when the shrink ends.